The command-definition modules disagree on how they name the kind of input control for each option. WhoAmI and the SecEdit modules use one enumeration. TSProfile uses a different one with its own member names, such as OptionsDropdownListBox and CheckboxButton. Someone reading or adding a command module has to know both, and the same concept appears under two names.

I want every command module, WhoAmI included, to express its input control type the same way, using the project's single input-control enumeration. Each option must keep exactly the combo box, check box or text box it has today.

In WhoAmI, each item sets InputControlType through the eComControlType enumeration. The combo items are the one that excludes /user, /groups, /priv and /all, and the /fo output-format item. The check-box items are the second item, /groups, /priv, /all and the one tied to /fo table and /fo csv. The SecEdit modules do the same with TextBox and CheckBox. TSProfile, by contrast, reaches into MyEnums.ControlTypeEnum with names like InputTextBox. Nothing is wrong at runtime. The problem is that one concept lives under two names, so any code that consumes InputControlType probably has to cope with either, or the property's type has to bridge them.

The fix is to settle on one enum, InputControlTypeEnum, with members ComboBox, CheckBox and TextBox. Every module then assigns from it. I could instead keep eComControlType and move TSProfile onto it. However, the e-prefix naming is unclear and unlike the other enums in these files, such as BrowseDialogTypeStruct. A descriptive name that matches the property reads better. Adding aliases so both names stay valid would keep the duplication I am trying to remove.

In WhoAmI the edit is mechanical. eComControlType.ComboBox becomes InputControlTypeEnum.ComboBox, and CheckBox maps the same way. Nothing else in the module moves: the ExclusiveList strings, DependencyPolicies, ExemptFromExclusiveToAll, the IncrementComboIndex calls and the syntax positions all stay as they are. The edge case is member mapping. It is trivial here, but in TSProfile it is not. OptionsDropdownListBox has to become ComboBox, InputTextBox becomes TextBox, and CheckboxButton becomes CheckBox. I need to confirm the underlying integer values line up wherever something might have stored or compared them numerically.

Beyond the modules, the InputControlType property declaration probably needs its type changed to the new enum. Every place that switches on the value to build a control, such as a Select Case in the form-building code, needs to be checked and renamed too. Once that is done, I need to decide whether the old enums can be deleted or whether something else still refers to them.

For testing, I would build a command definition for WhoAmI, and one for TSProfile, and assert the InputControlType of each item. The items are the /fo and main combos, the five check boxes, and the TSProfile operation combo, domain text box and /local check box. After the rename, each should produce the same control as before. A compile that succeeds with the old enums removed confirms no stragglers remain.